Bridging calls A and B misbehaves. The premature-hangup handler and the answer-timeout handler decide whether B has answered from a flag that probably does not match the real answered state, so B can be cut off or left open wrongly. Cleanup also crashes when no call A exists.

Two delegates decide whether to tear down callB. One handles A ending early, and the comment there says not to shut down if B has not answered yet. The other is the delayed event in ssk.delayedEvents at limit, which returns early when B has answered or is already disposed. Both currently test callBAnswered. The flag that the rest of the method probably sets when the bridge is actually established is answered, so callBAnswered likely stays stale. I am switching both checks to answered rather than keeping two flags in sync. I still need to confirm that no other code relies on callBAnswered, and remove it if nothing does.

The final cleanup disposes context and then calls callA.BeginStopAnnouncement() without any check. On paths where callA was never created, that throws. I am wrapping the call in a null check and leaving the context.Dispose() branch before it unchanged.

Tests should cover three things. If A hangs up before B answers, B is disposed. If B answers, the timeout does nothing. Cleanup with a null callA does not throw.